Several random picks never reach their last option. Tiles in the final row and column of the world are never chosen, either by the game-over harmony effect or by the search for a destroyed tile. Wandering enemies never turn to face the fourth direction and never step to the last neighbouring tile. On the title screen, the final quote never pops up. Separately, pressing Pause after winning unpauses the game and drops the win screen into a regular pause. Every option should be reachable, and a won game should stay on its win state.

The root cause is how the integer overload of UnityEngine.Random.Range is called: its upper bound is exclusive, but the code treats it as inclusive. Calls like Random.Range(0, checked(WORLD_SIZE - 1)) return values only up to WORLD_SIZE - 2. So the game-over effect that calls ChangeHarmony(1) on a random tile, and the search loop that looks for a tile with harmony DESTROYED - 1 that is not claimed, both skip the last row and column. The same mistake appears in enemy movement. Random.Range(0, 3) in the fallback branch never yields direction 3, though the other branch clearly uses it. Indexing neighbours with Range(0, neighbours.Count - 1) never picks the last adjacent coordinate. The title screen has the same bug with QUOTES.Length - 1.

The fix is to pass the true count as the exclusive upper bound: WORLD_SIZE, 4, neighbours.Count and QUOTES.Length. Switching to the float overload with rounding is another option, but it would skew the distribution, and exclusive integer bounds are the idiom Unity intends. Once the "- 1" goes, the checked wrappers have nothing left to guard, so they go too. One edge case needs a look: if GetAdjacentCoords can ever return an empty list, Range(0, 0) returns 0 and indexing would throw. I expect it always returns neighbours, but I'll confirm that.

The pause problem is separate. The "unpause" handler refuses only when which_pause_state is "game over". A "win" state therefore gets cleared, state_paused becomes false and the state turns into "regular pause". Adding "win" to that guard lets a finished game hold its state, just as game over does. Tests should pin both fixes. First, keep advancing frames until the last title quote ("Their footsteps turn sunshine into murk.") shows up. Second, after a win, pressing Pause should leave state_paused true and which_pause_state equal to "win".